The test for the documents-about-to-expire screen, as the menu opens it, checks that a provider's document expiring today appears with its person under it. It never checks the record count in the status bar footer, so a wrong or stale count could go unnoticed. The test should also pin the footer count shown after querying.

Today the test opens the screen, presses btnConsultar and lets events run. It then reads the DataSet bound to ugDetalle and closes the form. The checks are that Cabecera holds IdDocumentoEmpresa 9801, that detalle1 holds the person 27000013, and that the "no records" message never shows up. Nothing looks at the status strip, which is the screen's visible summary of how many rows came back. I want that footer covered too. I'll read the text of the tssRegistros item on stsStado, and I have to do it before f.Close(), alongside the DataSet, because the form and its controls are gone after that. Then I'll assert it equals "1 Registro", so the wording and the count are both pinned.

The singular form matters. With one header row the screen should say "Registro", not the plural, and the test makes that exact. This probably holds only if the test data leaves just document 9801 in today's range. That still needs a look if other fixtures add documents expiring today. I'll extend the summary comment to mention the footer.